The "defeat N bosses in one game" achievement can unlock early. A strong grab ends a boss fight more than once, and each ending is counted as a separate defeat. Each boss should count once, so the achievement reflects real progress in the game.

Right now DefeatBossesOneGameAchievement keeps its own bossesDefeated counter. The counter is cleared at game start and bumped by one each time the defeat handler runs while the achievement is not completed. When a strong grab finishes a boss, that handler probably fires more than once for the same boss. The counter then overshoots, and the check against num can pass too soon. A guard inside the achievement would need to know boss identity, which it doesn't have. BossManager.instance.numBossesDefeatedThisGame already counts each boss once, so I will read that value instead of incrementing. That keeps one source of truth.

I will update the summary comment to match. I still need to confirm that BossManager resets its count at each game start and updates it before this handler runs; otherwise the achievement could read a stale value. A test should end one boss fight through a strong grab and check that the achievement's count moves by exactly one. It should also check that completion occurs only at num distinct bosses.